The connect scene's setup and layout code, and the gamepad-sending code next to it, are full of casts that add nothing. Each child is added through a cast of RootWidget to ContainerWidget. Every Anchors assignment wraps an OR of Anchors flags in a cast back to Anchors. Every button read goes through uint before masking. This noise makes the layout and input code harder to read and review. The code should read plainly, and the scene, its layout and the values sent for each button must stay exactly as they are now.

In the scene constructor, the Connect button's ButtonAction is wired to ConnectToServer. Then Background, BusyIndicator, IP, IP_Text and Connectbtn are added, in that order, by casting this.RootWidget to ContainerWidget and calling AddChildLast each time. The layout method has two cases: a 960-high portrait design and a default one. Both give each of the five widgets a position, a size, Visible = true and an anchor value, Anchors.Top | Anchors.Height | Anchors.Left | Anchors.Width, wrapped in an explicit (Anchors) cast. Nothing is broken. The casts just make the lines longer than they need to be.

Both casts look redundant. In C#, combining two values of a flags enum with | already gives that enum type, so the outer (Anchors) changes nothing and can go. For the container cast, I expect RootWidget's declared type to already expose AddChildLast, probably because it derives from ContainerWidget. I still need to confirm that in the UI library before dropping the cast. If it only compiled because of the cast, removing it would fail the build, not change behaviour, so the compiler catches any mistake. I keep the five calls in their current order, because that order decides how the widgets stack: Background is added first so it sits behind the others.

The same pattern shows up in the sending code. Each button is read as (float)((uint)gamePadData.Buttons & (uint)GamePadButtons.X). Masking two GamePadButtons values with & already gives a GamePadButtons, and C# allows an explicit conversion from an enum straight to float. So (float)(gamePadData.Buttons & GamePadButtons.X) compiles and sends the same number. The comment there says a pressed button goes out as the flag's own numeric value and a released one as 0, and that stays true. One small point: the old code converted through uint and the new code converts from the enum's underlying type. If that type is int and some flag used the top bit, the float could come out negative. The GamePadButtons flags are probably small bit values, so the values don't change, but it is worth a quick check of the enum's definition.

I am not touching anything else. I could also tidy the mix of tabs and spaces in the SetPosition and SetSize calls, or fold the repeated anchor expression into a shared value. But the goal here is removing casts without any change in behaviour, and a shared value would be a new name in generated-looking layout code. I leave the layout numbers exactly as they are, including the portrait IP field's negative x of -75.0f. The comment beside it explains that this puts part of the field past the left edge of the portrait design area.

There are no edge cases in control flow, because no branch or condition changes. The only risk is the type checks above. If either assumption were wrong, it would show up as a build error. It would not show up as a silent change at runtime, with the enum's underlying type as the one caveat.

A test should check that after construction the root widget has exactly the five children, in the order Background, BusyIndicator, IP, IP_Text, Connectbtn. In both orientations, each widget should have the combined Top, Height, Left and Width anchors and be visible. For the sending path, a test should check that each button label is followed by the flag's numeric value when the button is pressed and by 0 when it is released, the same as before.